A freshly created database has privilege rows but no user account, so nobody can log on to the application at all. A new install should come with one Administrator account with a known starting password, which the README tells people to change immediately.

The seeding routine already fills lookup tables on a new database. It loops over "Administrator", "User" and "Viewer" to populate xPriviledge through InsertLookupIfMissing, and it adds four tDigitalOutput rows. xUsers is never touched, though, so an empty database has no login. I want to add one Administrator user, with password "changeme", active, and linked to the PriviledgeID of the Administrator privilege looked up by name. This has to happen after the privilege loop so that the lookup finds the row.

I guard the insert with a count of all of xUsers and not just a name check. Someone who has already renamed or deleted the default account and created their own users must not get "Administrator/changeme" back on the next start. InsertLookupIfMissing probably matches on the given columns, which include the password, so it cannot be relied on alone. The README also needs the matching note. A test should check that an empty xUsers gets exactly one active Administrator-privileged row, and that a populated xUsers stays untouched.